In the bulk assign-to-agency routine, two local variable names say something other than what they hold. `updatedById` holds the agency id of the operator who made the update, not a user id. `shortageCount` holds the number of orders that were assigned successfully, not the number that failed. Anyone reading the code, or the "assigned X/Y" message built from it, can easily misread it. The names should describe the values they hold, with no change in behaviour.

Right now the method calls `_userService.GetAgencyIdByIdAsync(model.UpdatedBy)` and stores the result in `updatedById`. That value is the agency of the user doing the update. It is then passed as the last argument of `FranchiseOutboundRequest` to `OutboundToAgencyAsync`. The name reads like a user id, which is the very thing `model.UpdatedBy` already is, so a reader could assume the wrong argument is being passed. Later, `shortageCount` is computed as `result.Orders.Count(o => o.Ok)`, which counts successes. It is compared against `items.Count` and put in front of "/" in the "Đã gán …" message, so its name says the opposite of what it counts. I rename the first to `operatorAgencyId` and the second to `assignedCount`.

This is a rename of locals only. The expressions, the condition `assignedCount < items.Count`, the message format, and the order of constructor arguments all stay as they are. I keep the lookup where it is and don't fold it into the earlier one the comment mentions, because moving it would change when it runs. Since both names are local, nothing outside the method needs updating. The same kind of cleanup is going into the deploy and address code. A test only needs to confirm that a partial assignment still produces the error result with the same "n/total" message and that the outbound request still carries the operator's agency id.